The payroll OU data-access tests call the DAL through a field named `PayrollOUDataAccess`. That name doesn't match the class or how the rest of the project refers to it. Rename it so the tests read consistently, with no change to what they check.

The test class holds one readonly instance of `PayrollOUDAL` in a field called `PayrollOUDataAccess`. The two facts use it to run `DeletePayrollOU(32000)` and `DeletePayrollOUDetail(32000)`, then assert on `Left()`. The behaviour is fine. Only the name is off: it drifts from the type's own name and probably from the convention used elsewhere. I'll name the field `PayrollOUDAL`, the same as its type. In C# a member can share its type's name. Inside this class, `PayrollOUDAL.DeletePayrollOU` then binds to the instance member, which is what I want.

The name `PayrollOUDataAccess` appears once in the field declaration and once in each fact, so I change those three spots. The constructor body needs a look in case it uses the old name too. The asserted strings, "32000,32001 32001" and "32001 32001", stay as they are. No new test is needed. The existing two should still compile and pass unchanged.